The turret swing script stores its angles in two private fields called Rotation1 and Rotation2. The names say nothing about what each value does, so the script and its comments are hard to follow. The fields should say what they mean: the low end of the swing and its width. Turret behaviour must not change.

Right now Start picks Rotation1 with Random.Range(-5, -60) and Rotation2 with Random.Range(60, 70). FixedUpdate then takes Mathf.PingPong(Time.time * rate, Rotation2) and subtracts (-1 * Rotation1), which just adds Rotation1. It writes the result into the local y Euler angle. So Rotation1 is the lower bound of the swing and Rotation2 is how far it travels from there. I'm renaming them to minAngle and swingAngle and rewording both comments to match. Both fields are private and not serialized, so the rename should not disturb any scene or prefab data. Any other references to them should only be inside this class, but I'll search the project to be sure.

I'm deliberately leaving the random ranges and the PingPong expression alone, including the roundabout double negation. That keeps this a pure rename with no change in behaviour. The public rate and notTankTurret fields keep their names, so inspector values are untouched. A check should confirm that the y angle still stays between minAngle and minAngle + swingAngle over time, exactly as before.